The WavSplit class keeps a field called `align` that receives the WAVE header's block-align value in both header-parsing paths but is never used afterwards. It is dead state that misleads readers and probably raises an unused-value warning. It should go, and header parsing should stay byte-for-byte the same.

Both format-chunk readers, the one around line 190 and the RIFF one around line 264, read the header fields in order: chan, freq, byteRate, then a 16-bit block align stored into `align`, then bits. The field is declared with a default of 0 next to chan, freq and bits. Beyond those assignments I don't expect anything to read it, but I'll search the rest of the class to confirm before deleting. The value is redundant anyway, since it can be derived from chan and bits.

I can't just drop the read. The following ReadInt16 for bits, and the WAVE_FORMAT_EXTENSIBLE handling after it, depend on the reader's position. So I keep a bare r.ReadInt16() with a short comment naming the field it skips, and I remove the declaration. Nothing else changes. A quick regression check: split a plain PCM file and an extensible-format file, and confirm the chan, freq and bits values and the output are unchanged.